The signature screen only captures the drawn signature, so there is no record of who actually signed when someone other than the logged-in user signs. We need the screen to optionally ask for the signatory's name, with an easy "I sign" shortcut, and return that name to callers.

Today the signature request options carry only texts such as OkText and TitleText. SignatureResult holds just Done and the signature bytes, set through its two-argument constructor. There is no way to ask for or return a signatory name. I am adding an opt-in flag, IsSignatoryVisible, so existing callers keep today's screen unchanged. I am also adding the two labels, so each caller supplies localized text the way it already does for OkText. The current user's full name goes in too, so the "I sign" box can fill the field without the platform code looking up the user itself.

On the result side I am adding a new three-argument constructor that chains to the existing one, instead of changing that signature, so current call sites still compile. Signatory is null when the user signed for themselves. Callers must treat null as "current user", not as "unknown". The platform implementations of this interface still need updating to render the field and pass the name back. A test should check that the two-argument constructor leaves Signatory null, that the three-argument one keeps both bytes and name, and that with the flag off the screen behaves as before.